The guide list and guide video panel code being brought into this build names namespaces in its using directives that have no members here yet, so the build cannot resolve them and fails. It should compile while those parts are still missing.

This file keeps empty namespace declarations for namespaces that files name but whose members live in parts not yet in the build. C# rejects a using directive for a namespace that has no declaration anywhere, so each such namespace needs an empty placeholder. The incoming guide code, including the EpgListModel side and the guide panels, probably names namespaces such as CPC.Code.FormatData, CPC.ChList, CPC.PlatformDepended.Fonts, ProgLang, UIC.App, UIC.EpgPanels, UIC.EpgSearch, UIC.Translations, UIC.UIElemetModels.MyBundles and CPC.Runtime.Accessories.AppServices.Logging. I'll declare each of them empty here rather than trim the using directives, because the directives belong to the files and will be needed once those parts arrive.

PriroRel.UIEpg now has a real member, BaseEpgVideoPanel, so its placeholder is no longer needed, and I'll drop it. I believe nothing still names PriroRel.MainForm.LeftCaption.Elements, but I need to confirm that by searching before I drop it too. CPC.Dvb stays. The test is simply that the project builds.